In PressAutomationPeer, the code that subscribes to background and text changes looks up the same property descriptor again for every subscription and again inside every unsubscribe callback. That makes the watch code repetitive and harder to read, and the removal path should plainly pair with the subscription it undoes. Tidy it so each descriptor is looked up once and reused, without changing which elements are watched or when.

Right now, when the owner is a Border and the text role is "CheckBox" or "Choice", the code calls DependencyPropertyDescriptor.FromProperty for Border.BackgroundProperty to add Changed. The unwatch lambda calls FromProperty again to remove it. The ShowsValue branch does the same with TextBlock.TextProperty, on every pass of the foreach over the owner itself or UiPeers.Texts(owner). Each lambda captured by unwatch runs a fresh lookup when it fires. That is extra work, and the reader has to trust that the lookup returns an equivalent descriptor for RemoveValueChanged to match.

I'll fetch each descriptor once into a local: one for the background before adding, and one for text before the loop. Then both the add call and the unwatch closure use that same local. Closures that capture a local descriptor are fine, since it never changes. The per-iteration shows variable is still captured per element, as before. Behaviour should stay the same: same elements, same Changed handler, same conditions. A test should check that after unwatch runs, changing a Border's background or a watched TextBlock's text no longer raises Changed, and that before unwatch it does for every text block inside.